The projected Obvoto.MFComponents.MediaCapture wrapper types probably fail to build. Their marshaler helpers pass a named argument to the WinRT runtime's MarshalInspectable calls that the helper does not seem to accept. MediaFoundationVideoEncoderInfo is one of these types, and its sibling types have the same problem. I want the projection to compile against the runtime we ship with, with the same marshaling behaviour as before:

- a null instance still gives a null marshaler;
- a managed subclass of a projected class still hands over its inner native object.

Right now, CreateMarshaler on the MediaFoundationVideoEncoderInfo ABI struct does two things. For a null argument it returns null. Otherwise it calls MarshalInspectable<MediaFoundationVideoEncoderInfo>.CreateMarshaler<IUnknownVftbl> with the interface IID and `isAggregated: true`. CreateMarshaler2 passes the object, null included, straight to MarshalInspectable<object>.CreateMarshaler2 with the same named argument. As far as I can tell, the runtime's parameter for "hand back the wrapped native object of a projected instance" is called `unwrapObject`, not `isAggregated`. That would make these named-argument calls fail to bind. I still need to confirm this against the referenced WinRT runtime's signatures.

The fix is to keep both calls exactly as they are and name the argument `unwrapObject: true`. I could pass the flag positionally, which would compile whatever the name is. But it would hide which parameter the `true` is for, and it would break silently if an overload gained another bool. Keeping it named and correct is clearer. Null handling stays as it is: CreateMarshaler still short-circuits null, and CreateMarshaler2 still leaves null to the helper. GetAbi and FromAbi don't change either.

The same fix is needed in every ABI struct that uses this pattern. That includes at least PassthroughEncoder, MediaFoundationCodecInfo and MediaCaptureEngineRecordingStoppedEventArgs. Where a doc comment names the old parameter, it should name the new one. I'll search the projection for any remaining `isAggregated:` uses.

Tests should pin down three things:
- Marshaling a projected MediaFoundationVideoEncoderInfo gives a non-zero ABI pointer that round-trips through FromAbi.
- A null argument makes CreateMarshaler return null and GetAbi return zero.
- A managed subclass, if one exists, marshals its inner native object.